The IFC4 export doesn't properly carry a temperature load applied to a 2D structural element: the load either goes missing or doesn't come out as a single planar structural action. Exported files should include such loads exactly once, so downstream IFC tools see the same loading as the model.

The export test builds the small model and checks the ISO-10303-21 header, the IFC4 schema line, the load case with `.PERMANENT_G.,.DEAD_LOAD_G.`, the single point force of -10000 and the metre length unit. Nothing in the model exercises a 2D load, so a `StructLoad2DTemp` in `Database.LoadTotal` goes untested. It is probably dropped by the exporter today, or written in a way that doesn't map to one `IFCSTRUCTURALPLANARACTION`. The exporter has to handle that load type and emit one planar action for it, linked to its load case and element.

In the test I keep `Small()` as the base, add a `StructLoad2DTemp(4, 1, 20)` with ID 2 so it doesn't clash with the existing load, and export that model. I check with `Assert.Single` rather than `Contains`. That pins down both that the planar action appears and that it isn't written more than once, for example once per load case and again per element. The existing assertions stay as they are, so the point force and header still have to come out unchanged. I still need to look at how the constructor's arguments map to element, case and temperature before wiring the exporter.